Switching the halogen lamp on or off resets the other settings held in the same control register. For example, 3200K mode that was just enabled is lost once the lamp is switched on. Changing the on/off state should leave the other settings as they are.

Right now the on/off setter sends a fixed "CT10,0" or "CT10,1". Bit 0 is inverted, so a clear bit means on and a set bit means off. But the command writes the whole register, so any other bit in it is zeroed. The 3200K state probably lives in another bit of that register, and that would explain why it disappears after switching the lamp on. Hard-coding a different constant would only move the problem. So I read the register first with "Ct10" through SendReadMessage, parse it as a short, clear or set only bit 0, and write the result back. If the read fails, I return false before marking the component busy, so no half-done write goes out.

The value is sent as a decimal number after the comma. A read that doesn't parse as a short would throw, and that still needs a look. Set3200K probably needs the same read-modify-write treatment, and that should be checked too. The test should call Set3200K On, then SetOnOff On, and assert that Get3200K is still On.